The high-score screen's MonoBehaviour has picked up clutter that makes it harder to read. A counter used to build the leaderboard's position column has a throwaway-sounding name. The submit checks compare booleans against a local variable that is always true. Labels concatenate an empty string for no reason. An empty public `Main` method does nothing. I want this cleaned up without changing anything the player sees: the same position numbers, the same time and rep labels, and the same notification messages under the same conditions. The next person to touch the submission logic should be able to follow it at a glance.

Right now the score screen builds its position column in the `Positions` coroutine. It counts a field called `tempNo` up to `getLimitScore`, appends each number and a newline to `positions`, and yields once per step. In `OnGUI`-style drawing code the method declares `bool temp = true`. The validation chain then tests `staticV.hasSubmitted == temp`, `staticV.tempBan == temp` and `justSubmitted == temp`. The "Time: " and "Rep: " labels each have a stray `+ ""` in the middle. At the bottom sits an empty `public virtual void Main() {}`.

None of this is a bug. It is noise that hides intent. `tempNo` is not temporary: it is a field whose value persists between runs of the coroutine, and it is the running position number. So I'll call it `positionNo`. Comparing a bool against a local that is always `true` is the same as testing the bool directly. Writing the conditions as `staticV.hasSubmitted && !justSubmitted`, `staticV.tempBan`, and `staticV.hasSubmitted && justSubmitted` makes the else-if ladder read as plain rules. That assumes `hasSubmitted`, `tempBan` and `justSubmitted` are plain `bool`s. The old `== temp` comparisons with a `bool` local suggest they are, but I should confirm the `staticV` declarations. If one turned out to be `bool?`, the direct form wouldn't compile, and that would tell me immediately. Dropping `+ ""` changes nothing, because the concatenation already starts from a string literal.

I could have kept `temp` and just given it a better name, such as a constant `true`. That still leaves a pointless level of indirection, so removing it is cleaner. For `Main`, I considered leaving it in case something depends on it. But Unity doesn't call a method named `Main` on a MonoBehaviour, and the body is empty. Still, since it is public and virtual, I should search the project for overrides or callers before deleting it.

Edge cases to keep in mind: the order of the else-if chain must stay exactly as it is. For example, "Score recently submitted" still has to win over the ban checks when `justSubmitted` is false. `fullBan` stays an int compared to 1, and I'm not touching it. The `positionNo` rename also has to cover every use of the field. In the coroutine that means the loop condition, the increment and the append. I should also search the file for any other reference to the old name, such as a reset elsewhere, so the build doesn't break.

A test, or a manual check in the editor, should confirm several things. The position column still lists 1 through `getLimitScore`, one per line. The time and rep labels render identically. Each combination of `hasSubmitted`, `justSubmitted`, `tempBan` and `fullBan` still produces the same notification as before. The most important case is the "Score posted!" path, which requires both submitted flags to be true.